Sending a command to a mixing-valve client currently does nothing: the client-level command is accepted and then silently dropped. Now that commands work per door, a command sent to a client should reach every door belonging to that client, with the usual checks and records.

Right now the client service's CommandAsync(id, command) has an empty body. It returns successfully, so a caller believes the command went out when nothing was sent or recorded. Clients now own doors, and cards hang off doors rather than clients. The door service already has its own CommandAsync, which probably does the checking, sending and recording. So the client command should be a fan-out over that. It should not duplicate the publish and record logic here, because that would drift from the door path.

I will resolve MixingValveAuthClientDoorAppService and IMixingValveAuthClientDoorRepository through LazyServiceProvider. I will query the doors whose ClientId equals id, materialise the list, and then call the door command for each one in sequence. A client with no doors just does nothing. The door service should raise any per-door failure. A test should show that a client with two doors produces one published command and one record per door. It should also show that a door of another client is left alone.